Sending a queued communication by email fails or goes out with no sender when the communication row carries no from address. This happens, for example, with the non-stocked return notice raised when a sales order line is set not delivered. Such mail should fall back to the email manager's default sender address and name.

The method that sends a communication row reads the to address and throws if it is empty. It then passes fromAddress and fromDescription straight to SendEmail. Rows created by automated flows, probably including the packing-slip "Non Stocked Returns" notice, need not carry a sender. The mail then goes out with an empty from, which the SMTP send probably rejects. The email manager record already holds DefaultEmailAddress and DefaultEmailSenderName. Using those when fromAddress is empty is the natural fallback, and it keeps explicit senders untouched.

I replace the description together with the address. A description without its address would be misleading. I only trigger on an empty address, not on an empty description. I call GetEmailManagerDR twice; that's tolerable here. A test should drive the return flow with an SMTP sink configured on EmailManager and check that the returns message is received. The delivery-note linkage on the packing slip still needs a look so the return message can name the purchase order and supplier note.